When the player tries to repair a blown engine in the garage without enough cash, the not-enough-funds window opens, but the garage input stays locked and nothing happens if the player cancels. Accepting the offer does not repair the engine either. The window should show how much of the cost is being covered with gold. Confirming should complete the repair, and cancelling should unlock the garage again.

Today Repair sets InputLocked before calling RepairEngine. Its own comment says that only ResetCarView or ReleaseLoading release the lock, and that the not-enough-funds path leaves it set. In the short-funds branch, RepairEngine clones the price and calls SubtractMissingToPremiumIfRequired on the clone. It then opens VMNotEnoughFunds with the original price and the clone. The window has no way to call back into the garage, so neither OK nor cancel can finish the repair or release the lock.

SubtractMissingToPremiumIfRequired returns a Price. I take that to be the missing portion converted into gold, so I capture it and pass it to the window as what it displays. The mutated clone, subtractedPrice, is what gets charged. I add two callbacks. One calls DoRepair(subtractedPrice) on OK. The other sets InputLocked to false on cancel, and I update Repair's comment to say so. This means InitNotEnoughFundsContext needs an overload or signature that accepts both actions, and its other callers need checking. I should also confirm that DoRepair releases the lock on success, probably through ResetCarView. A test should pin down three things: cancel unlocks input, OK charges the clone and repairs, and the displayed amount is the converted part.